The browser-task code reads string fields out of JSON payloads in several places, and each class keeps its own small private copy of the same "string or null" reader. The copies have to stay in step by hand: a non-object element, a missing property or a non-string value should all read as null, and numbers should not be converted. We want one shared reading behaviour used by the task executor and the CDP provider. The CDP provider should also validate upload files without creating an extension bridge instance just to borrow its checks.

Right now BrowserTaskExecutor has a private static Read(JsonElement, string). It returns the string only when the element is an object, the property exists and the value's kind is String. Otherwise it returns null. The executor calls it for every string field it reads from an envelope or step except expires_at. Examples are task_id, goal, source and start_url in RunAsync, the step fields action, url, selector, ref, value, key and save_as in RunStepAsync, the url/title/text/html fields of a command result, and the fields of the approval request. BrowserStepDescription already has a private ReadString with the same documented rules. CdpBrowserProvider probably has a third copy near the end of the file, and I still need to check it before I remove it.

The cause is plain duplication. No copy is wrong today. But if someone tightens or loosens one copy, the executor and the step descriptions will quietly read the same step JSON differently. BrowserStepDescription is the natural owner. Its ReadString already has a doc comment that spells out the null cases and says numbers are not converted. So I will widen it from private to internal and bring it into the executor and the CDP provider with a using static import of BrowserStepDescription. I considered a new JSON helper class, but it would add a file for one three-line function. Making the executor's Read the shared one would tie the provider to the executor for no reason. With the static import, each call site just renames Read to ReadString. I keep ReadInt local, because nothing else needs it and BrowserStepDescription has no integer reader to share.

Edge cases come down to making sure the semantics really match. Both versions check ValueKind == Object first, then TryGetProperty, then ValueKind == String. So a numeric "step" read as a string still gives null, a JSON null still gives null, and an array element still gives null. The "?? string.Empty" and "?? page.Url" fallbacks keep working exactly as before. I also need to make sure the executor has no other member named ReadString that would clash with the imported one. The import brings in every accessible static member of BrowserStepDescription, so I should check that none of its names collide with the executor's members.

The upload side is in the same area. CdpBrowserProvider creates `new LocalBrowserBridge(0)` only to call RegisterUploadAsync for its path checks. Each call also mints a token, builds a loopback URL on port 0 and stores an entry that the CDP path never uses. I will split the checks out of LocalBrowserBridge into a static CheckUploadAsync(localPath, maxUploadBytes) that returns the full path and size. RegisterUploadAsync will call it and then do the token and entry work. The CDP provider will call it directly with ExtensionBrowserProvider.DefaultMaxUploadBytes and drop the _uploads field. I need to confirm that this constant matches the limit the bridge constructor used by default, so the CDP limit does not shift. The check no longer takes a cancellation token. Neither the old check body nor its callers' cancellation behaviour around it should depend on one, but I should confirm that.

Error codes and messages in the check stay as they are. That includes BROWSER_UPLOAD_TOO_LARGE with the whole-megabyte figure from integer division, and BROWSER_UPLOAD_FILE_MISSING when the file cannot be read. The message now uses the parameter in place of the field.

Tests should pin down what ReadString returns for a missing property, a non-object element, a number and a string. They should check that navigate with a non-string url still throws BROWSER_STEP_INVALID, and that a non-string start_url is skipped. For uploads, CheckUploadAsync should reject an oversize file with the same code and message, and RegisterUploadAsync should still return an entry with the checked path and size.